When a serial port cannot be opened (for example, one still listed after its device is unplugged), or a search runs with a maximum count that is not a number, the tool fails silently. No message appears and the affected controls stay disabled, so the user cannot tell what went wrong or try again without restarting. Both failures should show an error message: for a port, one that names it. The user should then be able to pick another port or fix the count and retry.

In the port-open handler the catch is empty. Whatever throws is swallowed, TxtMessage is cleared, and nothing re-enables GrpParent, which the handler probably disabled before trying to open. The user is left with a greyed-out parent group and no explanation. The search handler's catch already re-enables GrpParent and GrpChild, but it never re-enables BtnParentSetting and shows nothing either. A bad count such as "x" most likely throws on parsing, and the search button stays dead.

I'll fix this at the catch sites rather than add up-front checks for each input, such as validating TxtMaxCount. Any failure on these paths, whether port I/O, parsing or something else, should leave the form usable and tell the user. So the open catch re-enables GrpParent and shows Ex.Message, and the search catch also re-enables BtnParentSetting and shows Ex.Message. I'm relying on the serial port exception text probably naming the port, which is why the test only checks that "COM5" appears. The exact wording may vary.

The tests should pin down both halves: the message, and being able to recover. For the port case I create a phantom "COM5" entry under HARDWARE\DEVICEMAP\SERIALCOMM so it shows in the port list with no device behind it. I pick it, click BtnOpen, and expect a message containing COM5. Then a normal open must still work and show the MAC in TxtMacAdrs. The registry value is removed in a finally block so a failure doesn't leak into other tests, and writing there probably needs elevated rights. For the count case I set TxtMaxCount to "x", open, pick channel 4 and click BtnParentSetting, then expect some non-empty message. After that, with the count set to 1, a search must succeed and show "Ver. 1.02".